A remove request to the server always ignores locks. A client holding a lock, or expecting a particular item version, cannot remove the item under that lock or version. Removes should respect a supplied lock id, version and access type, as inserts do, so locked items are not removed behind the lock holder's back.

Today the remove command's Execute calls cache.Remove with a null lock id, version 0 and LockAccessType.IGNORE_LOCK, then fills the response through GetCommand.Fill. Nothing from the request decides how locking applies. The protobuf Command now carries an optional lockCommand with lockId, version and accessType, and the insert path already branches on it. I'll mirror that here. When lockCommand is null I keep the existing ignore-lock call unchanged, so older clients behave as before. Otherwise I pass lockCommand.lockId, lockCommand.version and the cast accessType into Remove.

Casting the int accessType to LockAccessType assumes the client sends valid enum values. That probably wants a look on the client side. Tests should check several cases. A remove with no lockCommand still removes a locked item. A remove with the matching lock id succeeds. A remove with a wrong lock id or a stale version is refused, whatever form that refusal takes in the response.